Bible slide generation has three defects. The translation suffix fails when the translation's abbreviation differs only in letter case from the loaded Bible's tracking abbreviation. Formatting drifts onto the wrong characters on slides that follow a text split. A reference whose final verse spans several numbers loses its "-end" suffix. All three should produce correct slides.

The translation suffix looks up the loaded Bible with `First` and an exact `==` on `TrackingAbbreviation`, so "esv" against "ESV" finds no match and `First` throws. Comparing with `StringComparison.OrdinalIgnoreCase` keeps the same lookup but tolerates case differences. I prefer that to normalising the strings where they are stored, which would touch code elsewhere. When a verse is split, `attributeAdjustment` grows by `consumedCharacters`. Those characters have moved off earlier slides, so attribute offsets for the remaining text should shift back by that amount, not forward.

In the reference builder, the branch that adds `-{end.Verse.EndNumber}` checks `start.Verse.StartNumber != end.Verse.StartNumber`. A single verse entry that covers several numbers has equal start numbers, so the range is dropped. Comparing against `end.Verse.EndNumber` emits the suffix exactly when the range ends on a different number. Tests should cover a case-mismatched abbreviation, attribute positions on a slide after a split, and references for a plain single verse, a multi-number verse, and a cross-verse range.